The transfer task wrapper misbehaves in the WPF view. Progress for an empty file fails with a divide-by-zero error. Speed is garbage when no time has elapsed yet, for example right after start or when start and finish share a timestamp. State changes never refresh the bound state display. Progress and speed should read 0 in these cases, and the state should update live.

GetProgress computes 100L * TaskStatusInfo.Offset / _fileSize. That is integer arithmetic, so a zero-byte file probably throws DivideByZeroException whenever the binding asks for progress. GetSpeed divides Offset by a TotalSeconds value that can be exactly 0, either when StartedTime equals FinishedTime or when the UI polls at the same instant the task starts. That yields Infinity or NaN, and casting it to int gives a meaningless number instead of a sensible speed. I'll guard both divisors and return 0 when they are zero. In GetSpeed I'll compute the elapsed seconds once and share the guard across the finished and running cases, rather than repeating the check in each branch. I only guard exact zero, not negative intervals from clock skew. Those are left as they are.

The state setter raises PropertyChanged with the name "State". The property the view binds to is probably named TaskState, so WPF ignores the notification. I'll raise "TaskState", but I still need to check the actual property name and the XAML binding. Tests should cover a zero-size file giving progress 0, a zero elapsed interval giving speed 0, and setting the state raising PropertyChanged with the bound property name.